The invite reward window filters quests with the wrong quest type. It checks an `INVITE` type when it should check the invite-reward type defined on `_QUESTDATA_`. As a result it can list the wrong quests, or none, and misreport whether a quest is an invite quest. It should list and recognise exactly the invite-reward quests.

Right now `InviteRewardWnd` uses the bare `QuestType.INVITE` in two places. One is the loop over `GData.PlayerParams.m_QuestData`, which skips quests missing from `_QUESTDATA_.QuestTypeList` at that index. The other is the check that compares `QuestData.cType`. The quest type table these quests are grouped by belongs to `_QUESTDATA_`, and the reward quests are filed under `INVITE_REWARD` there. So indexing with a different, loose `QuestType.INVITE` probably picks the wrong bucket, or will not compile once that enum is gone.

I point both uses at `_QUESTDATA_.QuestType.INVITE_REWARD`, so the list filter and the type check stay consistent. Patching only one would leave the window listing one set of quests while treating another as invite quests. Other files that still use the old `QuestType.INVITE` need a look too. A test should confirm that only quests in the `INVITE_REWARD` list get entries, that quests at step 2 are still skipped, and that the type check returns false when `QuestData` is null.